The ClassesRegistry helpers that check for a shell menu entry and read a class's default value open HKEY_CLASSES_ROOT keys for writing, so they fail for ordinary users without write access. They also never release those keys. These lookups should work as plain reads and free their handles.

Right now the menu-item check opens two nested subkeys under Registry.ClassesRoot. It passes true as the writable flag on both, calls GetValueNames, and then compares each name to strMenuItem. The default-value lookup also opens strName writable before reading GetValue(string.Empty). Neither method writes anything, so asking for write access only makes the open fail when the process can't write to that part of the hive. It probably ends up in the catch as an exception. None of the keys are ever closed either, so every call leaks a handle until finalization.

I'll drop the writable argument so OpenSubKey opens read-only. I'll close regShell and regShellNew once the value names are copied out, and close rkKey after reading its value. The loop only uses the string array, so closing early is fine. A using block would be tidier, but the method already returns from inside try, so explicit Close calls keep the structure as it is. One gap remains: if GetValue or GetValueNames throws, the key still isn't closed. A test should check that both lookups still return the same results for an existing key.